The command handler stores a file path in a field called AssemblyName, and it gives its locals vague names like myassembly and buttonAction. This makes it unclear that Execute loads an assembly from disk and runs an external command. I'd like the names to say what they hold, matching the handler's twin elsewhere. Behaviour should stay exactly as it is.

At present AdskCommandHandler takes a string it calls assemblyName, keeps it in AssemblyName, and hands that to Assembly.LoadFrom. LoadFrom takes a path, and the existing comment already says it loads from the given path. So the name misleads anyone wiring up a button, who might pass a simple assembly name instead of a file path. Inside Execute, myassembly and buttonAction hide what they are: the loaded assembly and the IExternalCommand instance. I'll rename the property and the constructor parameter to AssemblyPath and assemblyPath, and the locals to assembly and command. These are the same names the other copy of this handler now uses, so the two read alike.

This is a pure rename. The constructor's argument order and type stay the same, so callers still compile. The existing behaviour stays too: null command data and elements, and no check that the cast to IExternalCommand succeeded. No new test is needed beyond confirming the build and that a button still runs its command.